The password-reset flow has no test for its failure paths. Today only the happy path is covered. We want a test showing that an unknown email gets a clear "couldn't find that account" message, and a wrong reset code is rejected with an error while the password stays unchanged.

The sign-in tests in this class cover the normal forgot-password route, but nothing checks what the forms do when the server refuses a request. If the code stopped reporting an unknown account, or accepted any reset code, no test would catch it. I want one test that drives both refusals through the real UI helpers: Start, OpenSignIn, Press, Type, Page and Pump.

The test first enters an address that belongs to no user on ForgotPasswordForm, then waits with Pump until ErrorText shows "Sorry! We couldn't find that account." It then enters the real user's email, moves on to ResetPasswordForm, and submits a code of "000000" with a matching new password. It waits for "Sorry! Looks like that reset code is invalid." and finally checks that Server.Data.Users still holds the original password. That last check matters most, because an error message shown after the password had already changed would be a worse bug.